Measuring text can throw a null reference exception in two cases. The first is when a font has no font descriptor, which happens while computing cap height. The second is when a font has no width table, which happens while computing a character's width. Width measurement should also encode the character with the font's own encoding, not a shared global one. These failures break layout for otherwise usable fonts, so measurement should fall back to defaults instead.

In the height calculation, `descriptor` is obtained with an `as` cast from `TestSymbol[PdfNames.FontDescriptor]`, so it is null whenever the entry is missing or isn't a dictionary. It is then dereferenced straight away for `/CapHeight` and `/Ascent`. The code already has a fallback chain ending at 750 units, so the cleanest fix is to treat a missing descriptor as -1.0 for both lookups. That sends it down the existing path, and I avoid adding a separate branch.

In the character width method, `charWidths.Length` is read without a null check. I'll guard it so a missing width table returns 0.0, matching what happens today when the byte is out of range. The method also encodes through `CommandList.ProcessToolbar.TestToolbox` instead of the `encoding` field. That field is probably the font's own encoding, and it is the right one to use for indexing this font's widths. Whether `encoding` is always initialised still needs a check in the constructor. Tests should cover three cases: a font with no descriptor should give height from 750 units, a font with null widths should give width 0, and a font with a non-default encoding should take its width from the correct byte.